The site spiders set their list-page start URLs by passing plain string literals through string.Format with no arguments. This is needless and misleading, and it would break if a URL ever contained braces. The start URLs should be plain assignments whose values stay exactly the same.

In this spider's setup, the Rent and Sell cases each set RootUrl and then assign ListPageStartUrl from string.Format called with only a literal. There are no format arguments, so the call just returns the literal. It makes a reader look for placeholders that are not there. It would also throw a FormatException if someone later edited the URL to contain a brace. The literals hold no braces today, so assigning them directly gives identical values for both cases. I leave the RootUrl assignments and the switch on SpiderType as they are.

I am doing the same sweep in the other site classes. That includes one that passes a RootUrl concatenation into string.Format, where a brace in the root would have thrown. In others I also return expressions directly instead of through throwaway locals. No behaviour should change. A test only needs to pin down that, for both Rent and Sell, ListPageStartUrl and RootUrl are the same strings as before.